A load assignment exposes its load and its loadcase assignment scope, but a caller that just wants the loadcase name has to cast the scope and dig into its list itself. I want a simple way to read the loadcase name when the scope is a specific one, and nothing otherwise. This saves code that reads or shows assignments from repeating the cast.

The class currently has two read-only accessors, load and loadAssignmentScope, and the scope can be of several kinds. Only the specific kind, LANRITORLoadcaseAssignmentScopeSpecific, carries a loadcases collection. Any caller that wants a loadcase name has to test the type and pick an element itself. I'll add a read-only loadcase property that does the cast with as, then takes the first entry of loadcases with FirstOrDefault. The null-conditional operator makes every non-specific scope yield null. A specific scope with an empty collection also yields null. That needs System.Linq. I'm keeping this out of Equals so equality stays as it is.

Returning only the first loadcase is a deliberate simplification for the common single-name case. Callers that need all of them should still read loadAssignmentScope. A test should cover three cases. A specific scope with one or more names gives the first. An empty specific scope gives null. A non-specific scope also gives null.